The stock movement type enum now uses a new vocabulary: Receipt, Issue, ReceiptCorrection, IssueCorrection, OpeningBalance, InternalIssue and WriteOff. The stock movement aggregate still refers to the old member names, such as Arrival, Dispatch, Correction, Consumption and Decomposition, so it no longer lines up with the contract. Bring the aggregate onto the new names. Each kind of document must keep exactly the same behaviour: which warehouses it needs, which corrections it allows, which protocol fields it keeps, and how posting and reversal move stock.

The StockMovement aggregate branches on StockMovementType in several places. The internal-document constructor decides which warehouse slots to fill. Details handling keeps protocol fields for one type only. Create requires a target for Arrival, a source for Dispatch, and both for Transfer. The correction factory maps a posted Arrival or Dispatch to its correction type and throws correction_not_allowed for anything else. Edit picks the warehouse to compare. Post and reverse each switch on the type to send Receive or Issue to the right warehouse. All of these still use the old member names, and so do the other services that query movements, while the enum already uses the new ones.

The job is a rename, but I have to get the mapping right, because a wrong pairing would compile and quietly flip stock directions. Arrival becomes Receipt and Dispatch becomes Issue, and their corrections become ReceiptCorrection and IssueCorrection. Correction, the plain internal receipt-like type that is grouped with InternalReceipt, becomes OpeningBalance. Consumption becomes InternalIssue and Decomposition becomes WriteOff. I only replace names one for one. I do not merge cases or introduce a helper for "issuing" and "receiving" types, because the point is that every branch keeps its current semantics. A structural refactor would make it harder to confirm that nothing moved.

The target-warehouse rule is the subtle part. Today the target is null for Consumption and Decomposition, and after the rename that becomes InternalIssue and WriteOff. The source side still goes through InternalStockDocuments.IsIncoming. That helper probably needs to recognise InternalReceipt and OpeningBalance as incoming, and I still need to look at it so both sides agree. Otherwise OpeningBalance would end up with a source it should not have. Repack keeps both warehouses, because it is in neither list. The protocol description and persons stay tied to the former Decomposition, now WriteOff. Every other type still has them cleared even when they are supplied.

For post and reverse, the shapes stay as they are. On post, Receipt receives into the target and Issue issues from the source. The Issue branch keeps its reserved-map and fromReservations logic unchanged. ReceiptCorrection issues from the target and IssueCorrection receives into the source, and both do so only for positive quantities. InternalReceipt and OpeningBalance receive into the target, while InternalIssue and WriteOff issue from the source and honour belowStock. Reversal mirrors each of these. Edit compares the target for Receipt and the source for everything else.

Several comments still use the old wording, such as "Consumption and Decomposition have no target", "kept only for Decomposition", and "Arrival has only a target". They describe the same behaviour under the new names and are worth updating separately. Beyond this file, the correction and stocktaking services also switch to the new names. The numbering service maps each type to a document type, and that mapping, the persisted enum values, and any localisation keyed by enum member names still need a check so that stored rows and printed titles keep resolving.

Tests should pin down behaviour per type. For each type they should check posting and then reversing, and confirm the ledger returns to its starting state with the direction correct. They should confirm that a posted Receipt yields a ReceiptCorrection, that a posted Issue yields an IssueCorrection, and that a draft or any other type throws correction_not_allowed. They should check that protocol fields survive only on WriteOff. They should check that InternalIssue and WriteOff have no target, that OpeningBalance has no source, and that Repack keeps both.